When there is neither a tunnel nor a Majuro station and no device has been set, looking up the configured TWAIN device throws instead of reporting that nothing is set. Separately, a webcam acquisition that fails to open still shows the preview, and the source stays open afterwards. Both should behave cleanly.

At the end of GetDevice, when neither a tunnel nor a Majuro database can answer, the code indexes Globals.ParamPos[q] directly. If the key was never stored, that throws. With no database to ask, the honest answer is that no device is set, so I'll use TryGetValue and return an empty string. The caller then sees the same "nothing configured" value an unset parameter would give. The existing test clears Globals.ParamPos before switching IsMajuro on, which is the right spot to assert that GetDevice returns "" in this state.

In the camera acquisition path, Api.WaitClear runs and then frm.ShowDialog runs whatever happened when the acquisition was opened. If ok is false, I'd rather stop with a Dialogs.Stop message that includes m_dynamicDotNetTwain.ErrorString, close the source, and return false. On the normal path the source should also be closed once the preview is dismissed, whether the user captured or went back. So CloseSource goes right after ShowDialog, before the DialogResult check, so it covers both outcomes.